Question categories with the same name can exist under different parents. Editing one of them today also changes the others. Renaming the category, renaming an item, or reordering items also changes matching rows under other parents that share the category name and item name. Those other categories get renamed or reordered even though nobody touched them.

Separately, deleting an item while the category is being renamed in the same edit does not correctly clear the questions that used that item.

Edits should apply only to the category under the parent being edited.

The save logic walks this.questionCategoryItem several times. It matches rows only on QUESTIONCATEGORYNAME against originalCategoryName, sometimes together with QUESTIONCATEGORYITEMNAME. That happens in the item-rename pass, in the pass that writes QUESTIONCATEGORYITEMORDER = i + 1, and in the final pass that writes the new categoryName. None of them look at PARENTID. If another parent owns a category with the same name and item names, its rows pass the same test. They get the new item name, a new order, or the new category name. The fix is to add long.Parse(dr["PARENTID"].ToString()) == parentID as the first check in each of those three conditions. The deleted-row and changedCategoryItemDr skips stay where they are.

I prefer comparing parentID in each existing loop over building a pre-filtered row list first. The loops already hold state: the order loop breaks on the first match, and the rename loop checks changedCategoryItemDr. A parent check inside each condition changes the least. It assumes PARENTID is never null or blank on these rows, since long.Parse would throw. That needs checking, and rows added during this session must get PARENTID set before these loops run.

The delete branch has its own bug. It indexes displayQuestionSettingDr by originalCategoryName, both to read and to clear the item. When the category is also renamed in this edit, that column probably already carries the new name. In that case the lookup either fails or misses, so it should use categoryName. I still need to confirm where displayQuestionSettingDt's columns are renamed relative to this point. The unchanged rename path's display-setting update should get the same check.

Tests should pin down the following:
- Two parents each hold a category with the same name and item names. Renaming, reordering or renaming an item under one parent leaves the other's rows untouched.
- Renaming a category and deleting one of its items in the same edit clears that value from the display settings without an error.